In the first-person pickaxe skin's mesh-splitting code, the counter that decides whether a view copy is needed is named as if it counted vertices, yet it sums arm indices. The misleading name invites misuse later. It should say what it actually counts.

Right now the method walks every submesh, builds per-submesh index lists, and adds `armList.Count` into a local called `addedVertices`. If that total is zero it returns null, because there are no arm triangles and no view copy is needed. There is already a comment explaining that the sum counts arm indices, not vertices. That comment exists only because the name says the opposite. Anyone later reaching for this value as a vertex count, for example to size a buffer, would get it wrong. So I'm renaming it to `armIndices` so the name matches what it holds.

I'm not changing how the value is computed. A real vertex count would need deduplication and isn't needed, since the only use is the zero check. The rename covers the declaration, the accumulation and the `== 0` test, and the comment can stay. Behaviour is unchanged. Existing coverage should confirm that a mesh with no arm triangles still returns null and a mesh with some arm triangles still produces a copy.